The ARES lookup by IČO works, but its variable names mislead. The query object sent to ARES is called `odpoved` ("answer"), and the real answer that comes back is called `odpoved1`. The log text "odpoved.VBAS.Count() < 1" already refers to the answer as `odpoved`, so the names and the log text disagree. Anyone maintaining the parsing of VBAS, PSU and address fields has to keep checking which object is which. I want the query and the answer clearly named, with the query setup kept short. The method must send the same request and return the same result as it does now.

Right now the method builds an `Ares_dotazy` request with XML output and creates one `dotaz` under the name `odpoved`. It fills that query in several steps: a separate `ItemsChoiceType[]` holding `ItemsChoiceType.ICO`, an `object[1]` whose first slot is set to `ico`, both arrays assigned to the query, and `Pomocne_ID` set to 1. It then wraps the query in `dotazy.Dotaz`. After the call, the first element of `odpovedi.Odpoved` goes into a variable named `odpoved1`. Everything from the VBAS count check to the UIR address code reads through `odpoved1`.

The problem is only naming. The outgoing query carries the word for "answer", which pushes the real answer to a numbered fallback name. The error string logged when VBAS is empty already says `odpoved.VBAS`, so a reader comparing log output with the code sees a mismatch. The parsing block is long: PSU flags read by fixed position, legal form cast straight to the enum, conditional dates and house number. In a block like that, a confusing name is a real cost when someone later changes one of the fields.

I'll rename the query to `dotazIco`, since it is a query keyed by IČO, and give the answer the plain name `odpoved`. I could leave the query name alone and rename only `odpoved1` to something like `odpovedBasic`. That would leave a query still called "answer", and it would stay out of line with the existing log text, so I'd rather fix both names. While I'm in the query setup, I'll put the array literals straight into the `Items` and `ItemsElementName` assignments instead of building temporary arrays first. The values and their positions are the same: one item, `ico`, paired with one choice, `ICO`. The two arrays still have matching length and order, which the serializer relies on to know which element each item becomes.

The behaviour must stay exactly the same, so I need to check that nothing drifts in the edits. `Pomocne_ID` stays 1. `dotaz_typ`, `user_mail`, `vystup_format` and `answerNamespaceRequired` are untouched. Every field read from the answer keeps its source member: ICO, DIC when not null, DV and DZ only when their Specified flags are true, OF, PF code and name, PSU, and the AA address members, including the house number that stays 0 unless `HouseNumberSpecified`. The PSU handling keeps its positions, and a string shorter than 23 characters still throws and leads to "". I have to catch every `odpoved1` so none is left referring to an undeclared name. The compiler will flag any I miss. Reusing `odpoved` for the answer is safe only because the query no longer has that name in the same scope, so I'll do both renames together.

Nothing outside the method should need changing. Both names are locals and the return value is still `vrat.ToString()`. The existing comments about the legal form cast, the PSU positions and the house number still describe the code correctly. The log messages stay as they are and now match the variable names.

A test should pin down that the method's output is the same as before. If the SOAP client can be faked, I'd check that the serialized request has exactly one ICO element holding the passed IČO, with auxiliary ID 1 and the Basic query type. I'd also check that a canned answer gives the same `vrat` string as before, covering a missing DIC, unspecified dates and house number, and a short PSU string that makes the method return "". An empty VBAS answer should still return "" and log the same message.